The ODV report monitor can keep delivering reports after it has been disposed, or after listening is switched off immediately after being switched on. In that case the listener task may still be creating its message channel, so the disable step finds nothing to disconnect or cancel and the task keeps running. The cancellation token source can also leak, or be disposed out from under a newer listener. Switching listening off, including through disposal, should reliably stop the report callback, even while another user keeps the shared printer connection open.

Today, enabling the listener creates a fresh `_listenerCTS` and starts a `Task.Run`. Only inside that task is `_xmlMsgsFromPtr` requested from `_PxmlComm.ListenerChannelGetNew`. The disable branch acts only if `_xmlMsgsFromPtr` is non-null. So a refresh that turns listening off right after turning it on can run before the task has assigned the field. It then skips both `ListenerChannelDisconnectPermanently` and the cancel, and the task goes on reading. The loop also reads `_xmlMsgsFromPtr` through the field on every pass. If listening is switched off and back on, an old task can pick up the new channel and compete with the new task for its messages.

Token source ownership is muddled as well. The task's exit cleanup disposes and nulls `_listenerCTS` through the field, which by then may hold a newer listener's source. The disable path only calls `Cancel`. Cancellation makes `WaitToReadAsync` throw, so the task's cleanup is skipped and the cancelled source is never disposed. Finally, the managed-disposal path never switches the listener off at all. A disposed monitor therefore keeps its channel and callback alive for as long as something else holds the shared connection.

My plan is to request the channel before starting the task, assigning it both to `_xmlMsgsFromPtr` and to a local that the lambda captures. The disable branch then always sees it, and each task reads only its own channel. I also capture the token source in a local. Ownership of disposal goes to whichever side takes it out of the field first: the task uses `Interlocked.CompareExchange` against its own instance, and the disable uses `Interlocked.Exchange` followed by cancel and dispose. That way there is exactly one dispose, and a task never touches a successor's source.

One alternative is to null-check harder or wait for the task inside the disable. That would block the caller and still not fix the stale-field reads. In the disposal path, I set `_odvReportListening` to false and call `MsgListenerCtrlRefresh`, which probably recomputes `_xmlMsgListening` and runs the disable branch, rather than cancelling the source directly. This also disconnects the channel. The printer monitor and RFID monitor share this pattern and need the same treatment, including their disposal paths.

Edge cases to keep in mind are a disable that races the task's normal exit, where the interlocked handoff must lead to a single dispose, and cancelling a source the task has already disposed, which the exchange rules out. A test should hold a second monitor on the same address so the connection stays open. It should enable reports and confirm one arrives, then dispose the monitor. A report sent after that must not reach the callback within a generous timeout.